In the website window, picking a news category from the toolbar does not narrow the list to that category. A filter picked in one module stays active after switching to another from the menu. Reloading a page leaves the earlier rows in place alongside the new ones. After saving an item or changing the filter, the list should show exactly the current page with the right filter.

The menu handler clears tableLayoutPanel2, sets WebSite.CurMod from the item's text through fu.mymod, and starts at page 1. The comment in execution says every list view gets the same filter: WebSite.Curtype and Utils.Twosel. The category handler stores the picked id in Utils.Twosel but sets Utils.MyTypes to 2, not Curtype, so the views probably never see a category filter. I'll set WebSite.Curtype = 2 there. Curtype is also never reset, so once it is set it would follow the user into other modules. Setting it to 0 in the menu handler makes a freshly opened module unfiltered.

execution closes child windows but leaves the rows of the previous load in tableLayoutPanel3. A reload after saving, or after picking a category at the current page, probably appends duplicate or stale rows. Clearing tableLayoutPanel3 right after CloseForm fixes that for every module. The header and toolbar in tableLayoutPanel2 are rebuilt only on page 1, so I leave them alone. A test should save a news category and a news item through the add forms, then check that the reloaded list holds the new title and its category.